The diagnostic buttons in the settings dialog (analyze panels, show tags, selection-watch log) put nothing in the log box, so there is no way to inspect what the add-in is doing. Their output should appear in the dialog's log, and a test should guard it.

Right now the private Log(object sender, string message) has an empty body. GetLog walks logQueue, but nothing ever enqueues, so the dialog's textboxLog stays empty whatever the diagnostics report. The two tumbler Report methods are also empty, so insertion steps leave no trace. I fill Log in: each message gets an "HH:mm:ss.fff: " timestamp and a newline, and the queue is capped at 500 entries by dropping the oldest. Logging probably runs from Word event handlers while the dialog reads the log, so I lock logQueue on both enqueue and GetLog. The Report methods log at LogLevels.InsertionTumbler and only add position and document name when sel is non-null. Whether level filtering happens before this private Log is reached still needs a look.

In the dialog test I turn on LogLevels.Testing, click buttonAnalyzePanels, buttonShowTags and buttonSelWatchLog, then set the level back to LogLevels.Default so later tests are not affected. I assert the text contains "Panel attached to: " plus the document name, "MsLily/total variables: 1/1" and "Reporting Selection Change.". The existing clear-log assertion still checks that the box empties afterwards.